The plugin's source is full of explicit casts that do nothing: casting values that are already Int32 to Int32, casting a literal to byte where a byte is expected anyway, and casting a DataSet to DataSet. They add noise and make the tile-drawing and text-handling code harder to read. I want these casts cleaned out with no change in behaviour.

In the two tile-placement loops, the one using SNES4BPP and the one using SNES2BPP, each call to SetBits casts gs.Width and gs.Height to Int32 before multiplying them by basewidth and baseheight. gs is a Size, so Width and Height are already int and the cast does nothing. Dropping it leaves the same arithmetic: the tile's column (i % 2) times the base width and its row (i / 2) times the base height. I'm leaving the casts on dr[...] alone. Those come out of a DataRow as object and have to be unboxed, so they really are needed.

The same cleanup applies elsewhere in the plugin. Get1Byte and Get2Byte results go into ConvertToString, and ParseInt results into an Int32. There is the subtraction involving LastAddr, and ds where it is already a DataSet. The 0xFF passed to the ByteArrayList constructor is another case. That one is only redundant if the parameter type accepts the literal the same way, which I'll check against the constructor signature. Before dropping each cast, I need to confirm the declared type of what it wraps. Otherwise the compiler could pick a different overload, or a narrowing conversion could slip through. I don't expect a new test. The existing bitmap rendering and text round-trips should give identical output. Simply compiling without errors also confirms the types line up.